Cloning an ionization setup gives an object that behaves differently from the source. A cloned IonizationInstruction loses its polarity and falls back to the default, so GetZ can return the wrong sign. On the cloned parent object, the polarity instruction is a separate copy instead of the clone's own positive or negative instance, so later edits to one do not reach the other. Separately, assigning NeutralModifications after the charge-unit list property has been set throws, because the stored collection is fixed-size. Clones should mirror the source, and that assignment order should work.

Three problems share one theme: copies and assignments that do not keep the object in the state its caller expects. IonizationInstruction.Clone creates a new instance and copies the default charge unit and the adducts, but it never copies m_polarity, so the clone's GetZ depends on whatever the default is. The fix is to copy m_polarity along with the rest. The comment above Clone currently documents the omission, and it needs to say the polarity is now copied.

In the parent's clone, m_instructionForThePolarity is normally expected to point at either m_instructionPositiveCase or m_instructionNegativeCase. Clone always made an independent copy whenever the source's polarity instruction was not null, which breaks that identity. I check with Object.ReferenceEquals which of the two the source points at and point the clone at its own matching clone. Only when the source points at neither, and is not null, do I fall back to a separate Clone. If it is null it stays null. I considered cloning once and comparing values, but reference identity is exactly what needs to be preserved, so it is the right test.

The setter that takes a list of ChargeUnit stores a fixed-size ChargeUnit array in m_neutralModifiers. The NeutralModifications setter then adds parsed formulas and throws on the array. Changing the field type would affect other code, so I copy m_neutralModifiers into a new List<ChargeUnit> at the start of the NeutralModifications setter and then add to it. This also means the setter no longer mutates a list that something else might share. Tests should check that a cloned instruction's GetZ has the same sign as the source's. They should check that a clone's polarity instruction is reference-equal to its positive or negative case when the source's is. They should also check that setting the charge-unit list and then NeutralModifications does not throw and keeps the earlier entries.